The planned-maintenance CBM add/edit job view model no longer builds. The shared `Enumerations` container in the common module's view-model data is now a type rather than a namespace, and `ScheduleJobIntervalType` becomes ambiguous. It needs to compile again with the same behaviour.

Right now this file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. It also imports `EvraTo.DataServices.Shared.Enumerations.Vessel`. Since `Enumerations` is probably now a class that holds nested enums, a plain using directive for it no longer resolves. Switching to `using static` brings its nested types into scope the same way as before. It probably also brings in a nested `ScheduleJobIntervalType`, which clashes with the Vessel one. The code here works with the Vessel enum, so I pin `ScheduleJobIntervalType` with an alias to the Vessel type. That is less churn than fully qualifying every use in the file.

The sibling AddEditJob, AddJobs, data and process-request view models need the same treatment. Some of them also need aliases for `JobType` or `JobIntervalType`. In each file I only alias the names that are actually ambiguous. Runtime behaviour should not change, so the real check is that the solution builds cleanly. A test could also confirm that the CBM job interval values still round-trip as the Vessel `ScheduleJobIntervalType`.